A convergence run's result check still refers to the old status names Done and Failed. The status vocabulary now uses Hit and Miss. Make IsResult recognise those finished states, plus TimedOut, so the UI and logic treat finished runs correctly.

Today IsResult on ConvergenceRun is true only when Status is ConvergenceStatus.Done, Failed or TimedOut. The status set is being renamed so finished runs read as Hit or Miss, in line with how setups are described as Hit elsewhere. In the setup-faces code, pending setups are now checked as SetupStatus.Active. If IsResult keeps the old names, it either stops compiling or reports finished runs as unfinished, depending on whether those members still exist. The fix is a straight rename inside the pattern: Hit and Miss take the places of Done and Failed, and TimedOut stays as it is.

I am not adding a separate "finished" flag, because the pattern match already states the rule in one place. I still need to check ConvergenceStatus itself, the JSON serialisation of Status, and other callers that use the old names. Stored data written with Done or Failed might also need mapping. A test should confirm that IsResult is true for Hit, Miss and TimedOut and false for every other status.